When a player submits their score but has to log in first, the score is posted to a "LEADERBOARD" table. The logged-in path and Button_Highscore post to "highscores". Scores should always land in "highscores". Also, the input-blocking canvas gets cleared while the leaderboard window opened after login is still showing, and that should not happen.

Inside the login callback of the submit-score flow, the successful-login branch reads dont_destroy.all_count_stars and posts it to "LEADERBOARD". It then calls Table_Of_Records, sets canvas_blockraycast active, and opens Idnet.I.Leaderboard, whose own callback deactivates the canvas. After the if block, the code deactivates canvas_blockraycast unconditionally. The blocker is therefore cleared right after the leaderboard is asked to open, and the existing comment admits this. The table name should simply be "highscores", matching the other paths. For the blocker, I'll move the deactivation into an else branch. The failed-login case still clears it right away, and the success case leaves clearing to the leaderboard callback. I won't remove the set-active call.

The test should submit a score, then assert that "highscores" holds exactly that value and "LEADERBOARD" is empty. It should also confirm Canvas_Blockraycast ends up inactive once the flows finish.